On the formation screen, the OK button on each formation image item does not behave correctly. A new, separate "OKButton" object is created alongside the one the prefab already has. Lessons and the screen's lookups may then hit the wrong button, or one that is empty or invisible. Clicking the real OK button should send FormationOKCallBack.

Right now, when a "newFormationImageItem(Clone)" carrying NGUIFormationImage comes through Layout, I call Player.Make to build a brand-new child named "OKButton" with UIButtonMessage and BoxCollider. The comment says the lessons find the button as OKButton. If the item already has a child by that name, which I expect since the prefab probably ships with its visible OK button, there are now two siblings with the same name. A name lookup can land on either one, and the new child is probably bare, with no sprite or bounds.

So I find the existing child with go.transform.Find("OKButton") and add a BoxCollider and a UIButtonMessage to it, setting functionName to "FormationOKCallBack". This assumes the child exists and has neither component yet. If Find returns null, the .gameObject call throws, and I need to check that the prefab really has it. A test should confirm the item has exactly one OKButton and that clicking it reaches FormationOKCallBack.